When adding a predefined tag association fails with anything other than a data store error, the finally block still commits the partial work while the exception propagates. Any failure should roll the transaction back, and only a clean success should commit, in both the sync and async paths.

In AddPredefinedTagAssociationService, isSuccessfully starts true, and the finally block uses it to decide between commit and rollback on the store it gets with _dataStoreFactoryService.Get<IProvideDataStoreService>. The existing comment says that only a DataStoreException clears the flag. The general catch (Exception ex) in both the synchronous and async methods logs and rethrows but leaves the flag untouched. So an argument error, a mapping error or any other unexpected fault ends in a commit of whatever was written before the throw. That is inconsistent data with an exception on top.

The smallest fix is to set isSuccessfully = false in each general catch before logging and rethrowing, and to update the comment. I could flip the default to false and set it true at the end of the try. That works too, but it means reworking every success path, which I want to avoid. The DataStoreException catch probably already clears the flag, and it should keep working. Tests should throw a non-data-store exception in both the sync and async paths and assert a rollback, no commit, and that the exception is rethrown.